A pop-up window that is created and added to the scene without anyone calling Open on it never plays its open animation. It stays in its initial state, and the close button and back key don't behave as they do for an opened window. A window created for its first show should open itself. A window that its caller opens or closes right after creating it should not be opened a second time.

Right now Start in WindowBase does nothing. The only way a window gets its open animation, its isOpening flag, and a later OpenedDelegate call is for some caller to call Open. Callers that just instantiate a window prefab to show it for the first time get a frame that never opens. I want the window to open itself on its first frame, but only if nobody has already acted on it. The obvious check, isOpening or isClosing, isn't enough. Open with anim false, or a finished open, could leave those flags false, and then Start would replay the animation. So I'll add a private shown flag and set it in both Open and Close.

In Close, the flag has to be set after the early return. A Close that returns early, for example while locked or already busy, doesn't count as a show. Also, Start runs once, after the caller's code in the creating frame, so same-frame Open or Close calls win. Subclasses that override Start must call base.Start, and I should check for any that don't. A test should pin down three cases: an untouched window opens on Start, an explicitly opened window isn't reopened, and an explicitly closed one stays closed.